Looking up an article by a code that contains a backslash or a quote, such as CAJA\01, does not reliably find it. The article service pastes the code straight into the SQL text after escaping it by hand, and the escaping does not match what each database expects. The database helper should let a caller pass one lookup value separately from the SQL text, on the MySQL path and on the ODBC/SQL Server path. Existing callers must keep working. Deciding which backend to use should not depend on guessing from the shared connection-string prefix, and separate helper instances should not share one connection.

Today clsBaseDatos holds its three connection objects, ODBC, MySqlConnection and SqlConnection, in static fields, so every instance shares them. It picks MySQL over the factory path by checking whether the static cxnBD string starts with "Data". Both datatableBD and stringValor, and the save path around Guarda, take a finished SQL string and nothing else. Callers therefore build their WHERE clauses by concatenation. The article verifier wraps each value in its own EscaparSql. That is fragile: a backslash means different things to MySQL and to SQL Server, so a code like CAJA\01 gets mangled on one backend or the other.

I want the value to travel as a command parameter. I'll add an optional valor argument, defaulting to null, to datatableBD and stringValor and thread it into DatosDataTableMysql and stringMy. Every place a command is built will then attach it through one small static helper that takes a DbCommand. One helper covers all backends because MySqlCommand, OdbcCommand and the factory-made commands all derive from DbCommand and offer CreateParameter. Callers write the placeholder @valor. ODBC does not bind named parameters, so when the command is an OdbcCommand the helper rewrites @valor to ? before adding the parameter. When valor is null nothing is added, so every existing call site keeps its current behaviour. I prefer one value over a general parameter list because every lookup in the verifier filters on a single value, and a list can come later if it's needed.

The prefix test on cxnBD worries me on its own. SQL Server connection strings commonly begin with "Data Source" too, so "Data" probably does not uniquely mean MySQL. I'll switch the routing in datatableBD, stringValor and the save path to test whether cxnMySQL has a non-empty ConnectionString. I'll also make the connection fields instance fields, so two helpers used at once don't fight over one connection. This depends on cxnMySQL's connection string being set only when MySQL is the target. I still need to check the constructor and any static initialisation that assigns these fields, because moving from static to instance may break code that set them statically.

On the caller side, the verifier drops EscaparSql and its local codSeguro copy. It passes cod_art, Art or dpP.OfertaAplicada as the value, with @valor in the WHERE clause. The stringValor query keeps its trailing semicolon after the placeholder. I should check any other callers that concatenate values and move them over the same way.

The test should insert an article whose code holds a backslash, CAJA\01, and assert that a lookup returns its description "Caja". That pins down that the value reaches the database unchanged. It also adds an article B1 whose only unit has EQV_UND 12 and expects Estatus 0 with the description "Sin unidad base". That path runs through the verifier's base-unit query rather than this class, so I need to confirm it behaves when no EQV_UND=1 row exists. The existing "NO-EXISTE" case should still return Estatus 2 with its not-found message.